The material types for articles (persiana, mosquitera, vidre and so on) are defined in several places, each with its own names, and the copies drift apart. This screen still asks for persianes and mosquiteres through its own older classification, while neighbouring screens already use the article's own material type list. It also imports many namespaces it no longer uses. I want this screen to take its material types from that same shared list and drop the stale imports. The blind and insect-screen articles it loads must not change.

The screen fills two cached article sets. `_auxPersiana2` gets one of three fill calls, depending on whether `proveidor` and `serie` are null, or none when `proveidor` is null and `serie` is not. `_auxMosquiteres` gets `fillArticlesByTipusMaterial`. Both load only when `DataSet.Articles.Rows.Count == 0`, and later calls reuse the cached rows. Every call passes `Classificacions.TipusMaterial.Persiana` or `.Mosquitera` from a classification that probably comes in through one of the many `using` directives at the top. Other screens are moving from `MaterialItem.TipusMaterial` to `Article.TipusMaterial` in `Sys.CoreGestor.BLL.Articles`. This screen should use that same enum, so it does not depend on a second copy of the material codes.

The least intrusive route is to keep the name `Classificacions` at the call sites and make it an alias for `Sys.CoreGestor.BLL.Articles.Article`. Then `Classificacions.TipusMaterial.Persiana` resolves to the article enum, and only the arguments need attention. The fill methods on the aux objects probably take a plain integer material id. An enum member does not convert to that implicitly, so each call casts to `int`. Another screen uses an alias straight to the nested `TipusMaterial`. Naming the call sites `Article.TipusMaterial` directly would also work. I prefer the class alias because the call sites stay almost untouched, and `Classificacions` can later be retired in one place.

Once the old classification is gone, many imports here serve nothing. These include `BLL.Document`, `DAL.GestioClient`, the `NAV` namespaces, `BLL.Settings`, the `Administracio` ones, `ExtendedPagerDemo`, `BLL.Venues` and `BLL.GestioClient`. I remove them so the file only pulls in what it uses. I still have to confirm that nothing else in the file needs them, and that no type name from those namespaces now collides with or goes missing next to the alias.

The real risk is the numbers. `Article.TipusMaterial.Persiana` and `.Mosquitera` must have the same integer values as the old classification, because those values filter against the stored material id. If they differ, the screen silently loads another material or nothing at all. A test should cover each `proveidor`/`serie` combination for persianes and the single mosquitera load, and check that the same article rows come back as before. It should also check that the "load once" behaviour still holds when the cache is already filled.